Turning on funding display for an existing watchlist does nothing: the rows never get funding data until something else triggers a resubscribe. Enabling funding should start funding subscriptions for every currency pair already bound in the watchlist right away.

In the branch where _isFundingSubscriptionActive is false and isFundingEnabled is true, the code loops over _allBoundRows.Keys and calls SubscribeFundingToCurrencyPair for each pair. Only after that loop does it set _isFundingSubscriptionActive = isFundingEnabled. The existing comment says SubscribeFundingToCurrencyPair returns early while the flag is still false. So every call in that loop is a no-op, and the flag flips to true only afterwards. The comment reads as though this order is intended, but it describes exactly the bug.

The fix is to set _isFundingSubscriptionActive = true at the top of that branch, before the loop. I am leaving the assignment after the branches alone, because it still matters for the disable path and just re-asserts true here. I also need to correct the comment so it states the real constraint. A test should enable funding on a watchlist that already has bound pairs and check that a funding subscription is made for each one. A second test should disable funding and check that the flag goes back to false.